The recent-files entries on the File menu do nothing when clicked. Choosing one should open that settings file, the same as opening it by hand. If the file cannot be opened, the user should get a clear message naming it, so the history list is actually useful.

The menu has a control array, mnuFileRef, that lists the file history kept in M_slstFileHistory, but no Click handler is wired to it, so nothing happens on selection. I'll add a handler that works out which entry was clicked with mnuFileRef.GetIndex(eventSender) and opens that file. First I copy the name into a local string. DoFileOpen takes its argument ByRef, and AddFileHistory reorders the list, so passing the list item directly could hand over a name that changes under it. Before opening I call updateConfigFile() and stop if it returns -1. That probably gives the user the chance to save or cancel over unsaved edits, the same way the other open paths do.

On success I call UpdateControls to refresh the form. On failure I show an exclamation MsgBox with the file name followed by "は開けませんでした". A test should check three things: the clicked index opens the matching file, cancelling leaves the current settings untouched, and a missing file produces that message.